Two problems in the HTTP helper. When a command request fails to resolve after it has already timed out, the caller gets a second answer: the timeout reply and then a ResolveFailed reply. Every failure should produce exactly one reply. Separately, image downloads sometimes never call back. If the server redirects, or the address comes back in a different form, the callback is never found. That URL then stays marked as "in progress", so later requests for it are silently ignored. Image callbacks should always fire for the URL the caller passed in.

In the resolve-failure path, the handler builds a message with Code set to CmdCode.ResolveFailed and enqueues it on m_ReceiveCmd under m_lock. It does not check whether that request is still pending. The timeout machinery answers requests on its own, so a request that times out and later fails to resolve is answered twice. It is also never taken out of the in-progress set by this path.

For this path, I will search m_InProgramHttp for the entry whose request is this req. Only when I find it will I dispose it, add its UUID to m_DisposeHttpObj, and enqueue the failure. That needs the in-progress object to expose its HttpWebRequest, so I am adding a read-only Request property to that class. I expect Dispose to clear the stored request, so a timed-out entry no longer matches and we skip the second reply. I still need to confirm that in the Dispose implementation, because the guard depends on it.

The image problem is in GetUrlImageReceive. It rebuilds the key from req.Address.AbsoluteUri. Address follows redirects and is a normalised Uri, so it need not equal the string the caller used as the m_NormalHttpObj key. When they differ, the ContainsKey check fails, no UrlImageObject is queued, and the original key is never freed. Any later request for the same URL is then dropped by the "already downloading" guard. I could try to normalise the caller's URL up front, but redirects would still break that. Instead I will record each request against its original url in a dictionary when it is created, and look it up and remove it on receive. While here, I will take m_lock around the ContainsKey-and-insert in the request path and around the ContainsKey check on receive. At the moment ContainsKey runs outside the lock while another thread may be writing the dictionary.

A test should cover three cases. First, a request that times out and then fails to resolve yields exactly one reply on m_ReceiveCmd. Second, a failure before the timeout yields one ResolveFailed reply, and that entry's UUID lands in m_DisposeHttpObj. Third, an image URL that redirects, or whose AbsoluteUri differs from the input, delivers its callback under the original URL, and a second request for that URL afterwards is accepted. The image error path should also be checked, so that the original key is freed when the download fails.